Many data-access methods in DatabaseCore store the result of a query in a throwaway local such as list, table, ret or l, and then return it on the next line. This adds noise with no purpose. The query methods should return the awaited query result directly. Behavior must stay exactly the same.

In GetAncestryICWTodo the code awaits dbConnection.QueryAsync<Ancestry_matchGroups> with guid, minCm and maxCm, assigns the result to list, and returns list. The local adds nothing. The same shape appears across the DatabaseCore classes, in GetMatchTreeData, GetMatchData, the DNA_Schedule and Gather_History readers, the GWD and CL queries and others. I'll collapse each one to a direct return await. That keeps the await, so exceptions are still raised inside each method's try, where the method has one. This matters where OperationCanceledException is rethrown and the catch-all returns a fallback. I'll keep await rather than return the Task bare, because dropping it would let faults escape those handlers.

Where a .ToList() follows the query, as for MeAnd23W_Shares, I keep it in the return expression. The SQL, its parameters and the return types stay as they are, so no new tests are needed. The existing callers of these queries should see identical results and the same fallback on error.